An incoming chat message whose "ts" value is a valid 64-bit integer but lies outside the range any date can represent is accepted as is. Displaying that message's local time then throws. Such a timestamp should be treated as missing so that one malformed message cannot break the chat view.

Right now the parser in EvsarixChatProtocol keeps "ts" whenever TryGetInt64 succeeds, and otherwise substitutes the current UTC time in milliseconds. Any long is accepted, including values far beyond what DateTimeOffset can hold. Later, when the message's time is shown, converting those milliseconds to a date probably throws, because the value falls outside DateTimeOffset.MinValue and MaxValue.

I want to reject the bad value where it enters, not guard every place that displays it. So I bound t by DateTimeOffset.MinValue.ToUnixTimeMilliseconds() and MaxValue.ToUnixTimeMilliseconds(), both inclusive. Anything outside that range falls back to now, the same as a missing or non-integer ts. A short comment records why. The LocalTime accessor itself should still be checked, since it can be given values from other paths. A test should feed long.MaxValue, a large negative value, and each exact bound. It should confirm the fallback in the first two cases, that the bounds are kept, and that showing local time no longer throws.